When an inbound call is established after the ACK arrives, the call-established event carries the UUIDs taken from the original INVITE, not from the ACK. Any UUID headers sent with the ACK are lost. Consumers need the UUIDs the ACK actually carries.

In the OnAckReceived handler on uas.ClientTransaction, I fire CallEstablishedEventArgs with a_ack.Body as the session description. The UUIDs, though, come from GetUuids(uas.CallRequest.Header), which is the initial INVITE's header. That is inconsistent: the body comes from the ACK but the identifiers come from the request. If the remote side adds or changes UUID headers on the ACK, for example in a delayed-offer flow, listeners see stale values. The fix is to pass a_ack.Header to GetUuids, so the event reflects the message that actually completes the call.

One edge case is an ACK with no UUID headers where the INVITE had some. The event would then carry whatever GetUuids returns for a header without them, probably an empty set. I still need to check whether any consumer relies on the INVITE's UUIDs here. A test should send an ACK whose UUID headers differ from the INVITE's and assert that the established event reports the ACK's values.